The VDA controller-address view model picks its fallback option with a bare index of 1 into the combo options list in three places. A reader cannot tell that this means the registry-based entry, and the list could change without anyone noticing. The fallback should name the intended address type. Sibling view models are removing similar magic numbers, such as port limits and WEM server type codes, for the same reason.

At present the AddressType setter falls back to `_vdaControllerComboOptions[1]` when given null. The code that handles MCS and WebSocket VDA being disabled does the same: if the current `AddressType.TypeOfAddress` is `McsProvided` or `WebSocketVda`, it resets to that same index. The intent is "registry-based entry", but the literal 1 hides it. I'll index with `(int)ControllerAddressType.RegistryBasedEntry` in all three places, which matches how the WEM code now compares against `(int)WemInfrastructureType.OnPremises`.

I keep indexing instead of using a `FirstOrDefault` lookup by type. The neighbouring code does use lookups for the MCS and WebSocket options, but those can be missing, so the result may be null. The registry fallback has to always resolve, and a lookup would add a null path that the setter doesn't handle. Indexing by the enum value is only correct if the combo list is built in enum order. This probably holds if `RegistryBasedEntry` has the value 1, but I still need to check the list construction and the enum values. A test should pin down that the option at that index has `TypeOfAddress == RegistryBasedEntry`. It should also check that a null assignment and a disabled MCS or WebSocket both land on it.